Opening the main menu reads and parses every workshop pack's scenario info a second time, even though the same scenario's info was already loaded moments earlier to build the play list. That duplicates file work and slows the menu as the number of packs grows. The workshop list should show the same readable names without reloading scenario info.

The menu first walks every folder under `GameHandler.SCENARIOS_LOC`. For each one it calls `Scenario_Info.GetFullScenarioInfo` and `GetScenarioInfo` and uses `info[1]` as the readable name in the play list. The workshop section then loops over `Workshop.GetUserPacks()` and makes the same two calls again for each pack folder, just to get `[1]` again. The cause is simply that the first loop's result is thrown away. The simplest fix is to keep a `Dictionary<string, string>` keyed by `scenarioName` (the folder's file name) during the first loop, and look the name up in the workshop loop. I prefer that to caching inside `Scenario_Info`, because the only repeat is local to this method.

The main edge case is a user pack whose name has no key in the dictionary. Then the indexer throws instead of loading the info. The lookup only works if `GetUserPacks` returns bare folder names that exist under the scenarios location. That is probably the case, since the old code passed the same string to `GetFullScenarioInfo`, but it still needs a look. A test should check that workshop entries show the same readable names as the play list for the same folders.